Editing a time cell in the module grids fails when the edit stays in the text that the cell already shows, such as "01m 05s". This happens on Mono, where the grid's own text box holds the edit. Parsing that text back throws, so the typed time is lost. Text written in the displayed form should be accepted and stored, and the cell should show it again the same way.

TextToTimer today splits the text on ':' and folds each part as base-60 digits. That handles "H:M:S", "M:S" and bare seconds. TimerToText, though, writes "HHh MMm SSs". On .NET the grid builds a TimerEditingControl, so the typed text goes through the spin box. Mono's text box cell puts in a plain text box instead, and ParseFormattedValue hands that raw text to TextToTimer. Int32.Parse then gets "01m 05s" and throws. I'll keep the colon path as it is. When the text holds any of 'h', 'm' or 's', I'll split on spaces instead, take each token's last character as the unit, weight it by 3600, 60 or 1, and add it up. Any other suffix throws FormatException. The days prefix that ShowDays writes is not parsed by this path, and a token like "gg" still fails. The result is floored to Step units as before.

Other places need work too. InitializeEditingControl has to return early when EditingControl is not a TimerEditingControl. ParseFormattedValue should convert the decimal to the bound property's type, because Mono does not do that. A test should type "01m 05s" into an area's out-time cell and check that the value is the byte 65 and that the formatted value comes back unchanged.